The Game1032 slot screen controller no longer builds against the current versions of the shared machine and reels libraries. Those libraries have renamed a parameter of the free-spins line animation builder, changed the type of the bonus icon entries in the game parameters, and changed the available game timer modes. Several imports also now point at namespaces the file doesn't use. The controller should compile cleanly again and keep its current behaviour: the last free-spin animation, the unplayed-bonus prompt, and the once-per-second back pulse timer. Until it builds, this game can't ship alongside the rest of the update.

The controller calls into three library surfaces that have moved. CreateLastFreeSpinAnimation calls apb.BuildFreeSpinsLineAnimation with the named argument doPlayWinSideOverlay: false. The unplayed-bonus path reads Params.BonusIcons[0] into a string. InitBackPulseAnimation creates a GameTimer with GameTimer.TimerMode.Repeat. None of these match the current library signatures. Several usings, including Communicator.Responses.Player, the Game1032.Shared namespace, SF.Common.Utils.Sequence and two VDS namespaces, no longer resolve or are unused, so I'm removing them. The other controllers touched in this update get the same kind of cleanup.

For the builder call, the named parameter is now lastSpin, and I'm passing false to it. I need to check what lastSpin controls inside BuildFreeSpinsLineAnimation. The method builds the last free-spin animation, so false is not obviously the right value, and the old argument only suppressed the win-side overlay. I'll read the builder to confirm which value keeps the overlay off before settling on it. For the bonus icon, BonusIcons is now indexed as an int, so the local becomes int. The name bonusImageUrl is now misleading, but I'm keeping it for now. I still need to confirm that _showUnplayedFreeSpinsCommand.Execute accepts an int in that position, or the call will simply fail to compile in a different place.

For the timer, I'm switching to GameTimer.TimerMode.ResetOnComplete, which is probably the renamed equivalent of Repeat. The surrounding comment says the timer ticks once per second. So I need to check in GameTimer that ResetOnComplete fires Elapsed repeatedly, every 1000 ms, rather than once. If it only fired once, the pulse animation would quietly stop after the first tick. The comment also notes that each start creates a new timer without stopping the old one, so StopBackPulseAnimation has to run between starts. I'm not changing that lifecycle here, and nothing I do should depend on it.

Testing should pin the behaviour that these mechanical edits could change without anyone noticing. First, after InitBackPulseAnimation, OnTimerElapsed should fire more than once over a few seconds. Second, the last free-spin animation should show the win-side overlay (or not) exactly as it did before. Third, the unplayed-bonus prompt should still display the first configured bonus icon with the "YOU HAVE AN UNPLAYED BONUS WAITING FOR YOU." title.